Several Android fragments keep responding to model changes after their view has been destroyed. When a fragment's view goes away, the bindings and collection-changed observers set up for it stay live, so navigating back and forth stacks up duplicate handlers. Those handlers then notify adapters for views that no longer exist. Separately, expanding or collapsing a race card in the event races list sometimes animates in the wrong direction when the lap list was hidden for having too few laps. Fragments should stop all view-related updates when their view is torn down, and the expand/collapse animation should always follow the item's state.

In the event races fragment, OnCreateView wires an Observable.FromEventPattern subscription to VmEventRaces.PresentingFlatCollection.CollectionChanged. The IDisposable it returns is discarded, so nothing ever unsubscribes. The view model outlives the view, so each view recreation adds another handler, and the old ones keep calling NotifyDataSetChanged. OnDestroyView only calls Bindings.Clear(). That drops our references, but the MvvmLight Binding objects stay hooked to the view model's PropertyChanged until they are detached. The comment there claims clearing the list is enough, and it is not.

My fix keeps a CompositeDisposable field next to Bindings. I add the collection subscription to it, and in OnDestroyView I detach every binding, then clear both. I use Clear rather than Dispose on the composite, because the fragment instance can get a new view later. A disposed CompositeDisposable would immediately dispose anything added afterwards. Detaching before clearing matters, since Clear on its own only forgets the references. The same pattern has to go into the meet schedule, swimmer races, swimmers and meet list fragments, which all have the identical discarded subscription. In the meet list, the IsLicensed binding made per row should belong to the view holder rather than to the fragment-wide list. The swimmer races fragment also needs its PropertyChanged handler re-attached idempotently (remove then add) on show and resume, so hiding does not leave sort icons stale.

The expand/collapse handler currently picks fade-out versus fade-in from lapTimesRecyclerView.Visibility == ViewStates.Visible. When the lap list was hidden because there were too few laps, visibility no longer reflects whether the card is expanded, so the direction can come out inverted. I switch the condition to the item's own state: a not-expanded item takes the collapse branch. That assumes IsExpanded has already been toggled when this runs, which I need to confirm where the handler is invoked.

Tests should check three things. After OnDestroyView, raising CollectionChanged must not reach the adapter. Recreating the view several times must leave exactly one subscription. Collapsing a card whose lap list was hidden must run the fade-out animation.